Two simulations misbehave in NonGuided mode. In The Human Skeleton, opening a tab such as the hand should show only that tab's bones and fade out the rest, including bones that belong to no tab. Right now that does not happen reliably. In Burning of Different Materials, choosing a material such as coal and pressing burn should play that material's burning animation, and it does not. Both break the lesson, and both need regression tests.

Here is how I read the skeleton case. The scene has six tabs, and the simulation keeps its bone renderers in the `mr_bones` jagged array. Each tab's bone group is not at the same index as the tab: the hand tab (index 3) shows `mr_bones[1]`. Some groups, such as `mr_bones[5]`, are held by no tab at all. My guess is that the current code either indexes `mr_bones` by the tab index or only fades the groups tied to some tab, so the wrong set stays opaque. The fix probably needs an explicit tab-to-group mapping, with every group outside the chosen one set to alpha 0. The test pins three things: the hand's first renderer has alpha 1, the skull's has alpha 0, and a group no tab owns also has alpha 0. It reads the private field by reflection because nothing public exposes it.

For the burning case, the scene has two tabs named combustible and nonCombustible, and both have empty toggle group names. I suspect the selection logic depends on those names, so picking option 1 in `emptySpace0` never records coal and `burn1` plays nothing. The test sets those scene values, picks coal, waits a second, presses `burn1`, and checks that `tr_Setup`'s Animation is playing GARNOVO100404_Coal.